The loot display loop in the instance info panel uses the generic name `obj` for two different things. In one loop it holds the hero slot, and in the other it holds the item slot. That makes the code harder to read and review. The same kind of cleanup is happening across the UI code, where vague locals such as `temp`, `obj` and numbered names get replaced. This loop should name its locals for what they are. Behaviour must stay exactly the same.

There are two loops. The first creates a `BaseHeroSlot` through `UIHelper.CreateAligned(heroSlotPrefab, parent)`. It null-checks the result and logs a warning if creation fails. It then calls `Build`, `SetUpSmallIcon` and `SetUpBackground` and reassigns `parent` to the slot's transform. The second loop creates an `EquipmentSlotWithLevel` from `itemSlotPrefab` and calls `Build(r.Items[i], false, -1)`. Both keep the result in a local called `obj`. That name says nothing, and a reader has to go back to the declaration to know which slot type is in play. I'll rename them to `heroSlot` and `itemSlot`, in line with the renames happening elsewhere, such as `window` and `slotObject`.

This is a rename only and changes no logic. `count++` stays before creation, so a failed slot still reserves grid space, as the comment says. The null-check-and-continue path stays as it is, and so do the anchor and position setup on `parent`. Each local lives only inside its own loop body, so the new names can't clash or shadow anything. I also need to catch every use in each loop, including the `.transform` access and the `SetUpBackground` call. There is no behaviour to test. It just has to compile, and the loot panel should look the same as before.